The player tank tests simulate screen taps by writing out the same two statements each time: build a began-phase touch at a given x with y of 50, then step one frame. This pair appears several times in the machine-gun and rocket tests, and only the x value differs. The repetition makes the tests harder to read and easy to get wrong if the tap convention ever changes. I want tapping at a horizontal position to read as a single, clearly named step in these tests, with the same behaviour as today.

Right now every simulated tap in these tests is spelled out in full. It calls Engine.Touch with a Touch whose phase is TouchPhase.Began and whose position is a new Vector2 of some x and 50, and then it calls Engine.Step(Frame). The x is 950 for the machine-gun tap and 810 for each rocket tap. Nothing else varies. The y of 50 and the single-frame step after it are a fixed convention, so the intent ("tap the button at this x") is buried in boilerplate repeated five times.

I'll add a small private static helper in the test class, beside the existing Thing helper, that takes the x coordinate and does exactly those two calls. I'll give it a short doc comment saying the touch begins at (x, 50) in the next frame. I'm passing only x and not a full Vector2 because every call site uses y of 50, and fixing that value in one place is the point. I'm also keeping the frame step inside the helper rather than leaving it at each call site, because every tap is followed immediately by a step and the assertions depend on that frame having run.

Each call site then becomes a one-line call with the same argument it had before: 950 once and 810 four times. The order relative to the surrounding Run calls, Press calls and assertions stays exactly as it is. Behaviour has to be identical, so there are no new assertions. The existing checks on MachineGun and Rocket sound counts, Rockets.curNum and the Talqa spawn position will confirm the refactor preserves timing. If any count shifts, the helper's step ordering is wrong.